In the treatment step where the hand presses on the character, the press animation always plays the sprites of character 2, whichever character the player picked on the selection screen. Anyone who chose a different character sees their character swap to character 2's artwork for the twelve frames of the press. After that the cotton unlocks. The animation should use the selected character's own "left" frames, so the figure stays consistent through the treatment. The timing and the cotton unlocking after the last frame should stay as they are.

HandPressCharacterAnim is a coroutine that takes the character's GameObject. It waits 0.05 seconds before each of twelve frames. For each frame it sets the Image sprite to a Resources.Load of "5- Gameplay 2/character_2/left/N", with N going from 1 to 12. After the twelfth frame it sets the CottonBtn tag to "Untagged", which unlocks the cotton. The doc comment already says plainly that the path is fixed to character_2 whatever CharacterSelect is. So the defect is known, and the cause is the hardcoded folder name.

The fix is to build each path from StaticVariables.CharacterSelect, as "character_" + CharacterSelect + "/left/N". The selected character's frames then load instead of character_2's. I'm keeping the twelve explicit steps rather than turning them into a loop. Each frame is already its own line, and a one-for-one substitution keeps the timing and the order of the final tag change clearly the same. A loop would be neater, but it would change the shape of the coroutine beyond what this bug needs. I also want the wait-then-set pattern and the unlock after frame 12 to stay exactly where they are. I'll rewrite the doc comment so it stops describing the fixed path and says the frames come from the selected character's sprites.

Edge cases. This assumes CharacterSelect concatenates into the same number used by the folder names, for example 1 giving character_1. Other places in the project probably build character paths the same way, but I still need to check that. If CharacterSelect holds a value with no matching folder, Resources.Load returns null and the Image shows no sprite. Before, it would have shown character_2. I need to confirm that every selectable character has all twelve "left" frames under "5- Gameplay 2". If one doesn't, the animation will blank out for that character. CharacterSelect is read again at each frame. That is harmless, because the selection shouldn't change during a 0.6-second animation.

Nothing else in the coroutine needs to change. Other animations in this class may hardcode a character folder the same way. They are worth a look, but I'll leave them out of this bug.

For tests, the treatment test currently only checks that the Character element contains "sprite=12 ". That passes whether the frame came from character_2 or from the right character. It should instead assert the full path, "5- Gameplay 2/character_1/left/12", with the selection set to character 1. That way a regression to a fixed folder fails. The test host has to report the loaded path next to the sprite name for this assertion to be possible, and that probably means some support work in the host. The existing checks should keep passing unchanged: CottonBtn ends up tagged Untagged after the animation, and the other elements keep their states.